In the herd AI's predator hunt check, the local that holds the hunted creature is called `creatureTarget2`, a numbered name that says nothing and hints that another variable exists. It should get a clear name so the hunt-termination logic reads plainly. Behaviour must not change.

In `AIControllerAnimalHerd`, the else branch looks up the predator controller's current target through `NTIdentityManager.GetObjectAs<Creature>` using `AICAnimalPredatorController.CreatureTargetID`. It stores the result in `creatureTarget2`. It then calls `ResetAICPredatorController` if any of three things holds: the target is null, `NTTimerInMode.IsFinished()` is true, or `GetNotImmobilizedCreatures()` returns nothing. The "2" suffix carries no meaning. Renaming the local to `creatureTarget` removes the confusion. I am renaming only. The lookup, the three-way condition and the reset call stay exactly as they are.

Before reusing the plain name, I need to check that no other `creatureTarget` is in scope in the enclosing method, for example in the outer scope. C# rejects a local that shadows another local in an enclosing scope. If one exists, the compiler will flag it and I will pick a different name. The same numbered-name cleanup is under way in other files. No new test is needed. Existing hunt behaviour, meaning the reset when the target disappears or the timer expires, should simply still pass.